The test class has two theories that check the same thing. The general theory, Encode_InvalidValue_IsRefused, asserts that invalid data is refused across barcode types. The GS1 DataBar cases sit apart in their own theory, Encode_Gs1DatabarInvalidValue_IsRefused, further down the file, and its body is probably almost the same as the general one. Two places for one rule make the refusal cases harder to find and easier to let drift. I want the GS1 DataBar and DataBar Expanded refusal cases folded into the shared invalid-value theory, with the same coverage and nothing lost.

Encode_InvalidValue_IsRefused takes a BarcodeType and a string. Its visible body asserts that BarcodeEncoder.IsValid returns false, and its data rows run through types such as PharmaCode and Dutch_post. Further down, next to the DataBar round-trip tests that decode with BarcodeFormat.RSS_EXPANDED, sits Encode_Gs1DatabarInvalidValue_IsRefused. It has the same signature and asserts IsValid is false and that Encode throws some ArgumentException via Assert.ThrowsAny. The shared theory very likely has that same second assertion, but I should confirm it before merging, so the DataBar rows keep the throw check.

The duplication probably came from adding the DataBar cases as their own block. Nothing needs a separate theory, because the inputs are plain type/string pairs. The fix is to move the eight data rows onto the general theory, after the Dutch_post rows, and delete the separate method with its doc comment. The comment explains each case: wrong GTIN check digit, letters, and over 14 digits for plain DataBar; for Expanded, an unknown AI, data the AI does not allow, text before the first AI, a wrong (01) check digit, and more than 21 data characters. That explanation goes away unless the general theory's summary covers it, so I'll check that summary and maybe add a clause. I considered keeping the separate theory and only renaming it, but one table per rule is easier to maintain.

The rows must be copied exactly. That means the 14-digit GTIN with a bad check digit, "12A", the 15-digit string, "(19)123", "(11)99123", "X(10)A", "(01)09506000134353", and the long "(90)" string of percent signs. These strings are easy to mangle, especially the run of percent signs, so I'll move them whole rather than retype them.

No production code changes. After the move, the test run should show the same eight cases passing under the shared theory name, which confirms nothing was dropped.